The blacklist mappers for non-existent operations, credits, locations and taxpayers, along with the CFDI metadata mapper, can only be used as static helpers today. Every caller has to write something like BlackOperacionesInexistenteMapping.MapingEntitiesToModel(entity), which repeats the class name and reads poorly in service and repository code. I want to be able to call these conversions directly on the source object or collection, for example entity.MapingEntitiesToModel() or list.MappingAPiBlackToModel(). The mapping results, including the logged-failure defaults and the cases that return null, must not change. Existing static-style calls should keep compiling.

Right now BlackOperacionesInexistenteMapping is an ordinary public class that holds only static methods. There is MappingAPiBlackToModel over a List<OperacionInexistente>, MapingModelToEntities and MapingEntitiesToModel for single objects, and MapingIEnumerableEntitiesToModel over an IEnumerable. Each one catches its exceptions, logs them and returns a default. The list mapper always returns a list. The single-object mappers return an empty object when mapping throws, although a null model can still map to null in MapingModelToEntities. The sequence mapper returns null only when it throws. The sibling mappers for credits, locations and taxpayers follow the same pattern, and so does the CFDI metadata mapper.

The smallest change that gives callers the fluent style is to make the class static and mark the first parameter of each method with this. Wrapping the mappers in instance objects or adding new adapter methods would create more surface area for no real gain. C# only allows extension methods inside non-nested static classes, so the class modifier has to change too. I also need to check that nothing creates an instance of these mapper classes or inherits from them, because either would stop compiling once the classes are static. The CFDI mapper's enclosing class needs the same static requirement checked. Method bodies stay as they are, so the error handling and the return values listed above do not change.

There are a few edge cases. With extension syntax, a null receiver still reaches the method instead of throwing at the call site, so the existing null-handling and catch paths behave the same. The ambiguity I care about comes from mappers that share the same method names. BlackCreditosMapping, BlackLocalizacionesMapping and BlackContribuyenteMapping all define MapingEntitiesToModel and similar methods in the same namespace, but they take different receiver types, so overload resolution should settle it. I should still look for any shared receiver type. Callers can move to the new syntax gradually. A test should check that both call styles give identical results, and that the failure defaults are kept: an empty object from the single mappers and null from the IEnumerable mapper.